The generated persister and entity methods guard their publisher-scope leave call with a boolean that records whether entering the scope succeeded. In this file that flag is named `enterScope` in `validateDataSource`. Sibling methods name the same flag `skipTraceEvents`, `PerformanceLoggerEnabled` or `debugPermission`, which describe something else entirely and mislead anyone checking that enter and leave stay paired. Give the flag one name that says what it means, the same across these methods, with no change in behaviour.

In `validateDataSource` a local bool starts false. It is set from `ManagedSessionState.EnterPublisherScope("class:__Persister__.validateDataSource", 90, "Fabrikam Publisher")` after the enter trace. In finally, after the exit trace, it decides whether `LeavePublisherScope` runs with the same strings. Because it starts false, an exception before the enter call does not cause a leave without a matching enter. The name `enterScope` reads like an instruction to enter, not a record of whether the scope is held. Elsewhere the same role has unrelated names. `skipTraceEvents` is the worst, because the trace events are written either way. I'm settling on `inPublisherScope` as the single name.

I'm only renaming the bool. I'm not pulling the enter/leave pairing into a helper or a using-style disposable. That would change the shape of many generated-looking methods, and the existing comments about trace ordering and the false initial value still describe the code. The rename keeps every use of the variable in each method consistent: the declaration, the assignment from `EnterPublisherScope`, and the `if` in finally. I also have to check any other method in this file that might still use an old name. The other files get the same rename. In `doMapEntityToDataSource` the unclear `unmanagedTemp` also becomes `dataSourceId`, since it only holds `_dataSourceCtx.id()`.

Behaviour must not change. A test should confirm that `LeavePublisherScope` is called exactly when `EnterPublisherScope` returned true. It should also confirm that an exception thrown before the enter leaves no scope, and that the enter and exit traces stay paired.